The automation query that lists the visible nameplates does not have the data it needs from the nameplate code. For each shown plate, the report should say whether the creature is fighting the local player, where the bar was placed on screen (x, y, depth), and whether the bar is actually on screen. It should also give max health, boss status and the HP text. Tests and tooling need these values to check nameplate placement and threat colouring without guessing from pixels.

The plate record holds a name line, HP line, level, class name, debuff icons and the shown/goal fill. It does not keep what the frame's logic worked out. The colour code calls Threat.Standing to get onMe, then uses it without storing it. The placement code projects a screen point and decides off-screen against a 40-pixel margin, with z below 0.5 counting as behind the camera. It also keeps hidden non-target plates off screen, but it never stores the point or that decision. The automation side wants mine, x, y, depth, onScreen, maxHp, boss and hpText, and it now reads the job from ClassName.

I store Mine on the plate. It is reset to false before the rank branches, so friendly plates and player plates never keep a stale true from an earlier frame. It is set from onMe only in the creature branch. I also record X, Y and Depth from the projected point. OnScreen is the negation of the same condition the placement code uses to skip a plate, so the flag cannot drift from what is drawn.

MaxHp and Boss are computed from Who and guard against null. HpText turns a null HpLine into an empty string.

A test should check three things. A creature aggroed on me reports mine true. A plate behind the camera reports onScreen false. A hidden target still reports onScreen true.